On the exceptional-case entry form, after one person is saved, I can type an ID card number that is short of 13 digits for the next person and press Add. The record is then saved under the previous person's ID number instead of being refused. An incomplete number should be rejected with the usual "please enter the ID card number" error, so no one's record lands under another person's ID.

Right now btnAdd_Click only rejects the ID when txtIDCardNo.Text is empty. The value that is actually saved is the idcard field, which holds the last full 13 digits typed. It is not cleared or changed when the box is later cleared or edited. So after one person is saved, typing 12 digits leaves idcard holding the previous person's number, the empty-text check passes, and the new entry is saved under that stale ID. I could instead reset idcard whenever the text changes, but that touches the input handling and its formatting. A length check on the text would also miss edits that keep the length but change digits. The more direct guard is to refuse when idcard is null or when the box no longer shows exactly Common.format_id(idcard). That covers an empty box, a partial number and an edited number with one comparison. It depends on format_id matching what the box displays after a full entry, and that still needs a look.

The form test should add a second step after the first successful save: a 12-digit number with a name, then Add. It should expect exactly one error message, and that message should contain "กรุณากรอกเลขประจำตัวประชาชน". The existing assertions on id (the added grid column, the area search and the date search) stay as they are.